Loading a hydrant meter fails if its hydrant has been deleted, or if it has no hydrant. The meter's serialization throws while looking up the hydrant's name. Such orphaned meters should still load, just with an empty hydrant name, so their data and readings stay reachable.

When a meter is serialized, it calls GetNombrePuntoHidrante. That method selects the name from punto_hidrante by A_IdPuntoHidrante and passes the result to Utilidades.LeerArray, then calls ToString on p["nombre"]. If the hydrant row is gone, there is no row, the indexer gives null, and ToString throws. So LoadContadorPuntoHidrante fails for any meter whose hydrant was deleted. Deleting the meter along with the hydrant would be one fix, but that throws away readings. Rejecting the hydrant delete would be another, but that changes what DeletePuntoHidrante permits. I'd rather make the lookup tolerant. I check the row count from EjecutaSelect first and return an empty string when it is zero. The same helper also covers a meter that never had a hydrant. GetNombreLinea probably has the same weakness and still needs a look.

The comment in GetObjectData describing the throw needs updating. The test creates a hydrant and a meter on it, then deletes the hydrant through DeletePuntoHidrante and asserts that the delete returns "true". It then loads the meter and checks that the returned Id matches.